Dragging a signal item within the list view crashes when the dragged item's container has been virtualized away, for example after scrolling it out of view during the drag. A drop in that case should not crash, and should end up at the last index instead.

In the drop handler I take the mouse position relative to listView, fetch the dragged item's ListViewItem through ItemContainerGenerator.ContainerFromItem, and call TranslatePoint on it to decide whether the drop lies above the dragged item and should go to index 0. With virtualization, ContainerFromItem returns null once the container is no longer generated. The cast then gives null, and TranslatePoint throws a NullReferenceException. The existing comment already admits this failure.

The smallest fix is to guard the comparison. If itemMouseDown is null, skip the index-0 branch, so the drop falls through to the last index, as the code's default probably intends. I fold the null check and the TranslatePoint call into one condition and update the comment to describe the new fallback. Turning virtualization off would also avoid the problem but costs performance, so I don't do that. A test should drag an item, virtualize its container away, drop, and confirm there is no exception and the item lands at the last index.